The clear-sales-data and forgot-password screens need tightening. Each SMS send should carry a new verification code. After three wrong entries the code should stop working, even if the right code is typed next, until a new one is sent. Clearing sales data also fails when the account password contains "&", which users may set when they change their password. Both clearing paths must work with such passwords, and tests should cover both behaviours.

Right now `button_senddx_Click` in ClearDatasForm sends whatever `hadsendyanzhengmaString` already holds. Both `clearDatasByDt` and `button_clearall_Click` only compare the typed text with that string, so a user can retry without limit. The fix is to create a fresh four-digit code on every send, probably with the existing `GetRandomSeed` helper, and reset a `wrongtimes` counter at the same moment. The check then fails when `wrongtimes >= 3` or when the text doesn't match, and each failure increments the counter. A correct fourth try still hits the "验证码错误?" branch. FoundPasswordForm gets the same treatment. Its failure path should also show a fixed message instead of the raw server `result`. Resetting only on send makes "three strikes, then request a new code" the only way forward.

The "&" problem comes from appending the password to the query string unescaped. Wrapping it in `Uri.EscapeDataString` in both delete requests fixes it. While I'm in the close handler, `timer.Elapsed +=` should be `-=`. For tests, the existing today/clear-all test should set `acc["password"]` to "56&78" and pass that value, so it proves escaping works end to end. The new test sends a code, types "0000" three times and then the real code. It asserts four "验证码错误?" messages and that the single bill survives. The wrong-code test should also assert that nothing was deleted.